The exported type-check entry points (btp_IsAssignable, e.g. the FillRule one here) are the only exports without exception handling. A null or invalid handle throws straight into the native caller. They should report the failure to the host and return an error code, the way the other exports already do.

Right now btp_IsAssignable for FillRule calls GenericMarshaler.ToNotNullInstance on the handle outside any try block. It returns BaseCore.FALSE when the instance is not a FillRule and TRUE otherwise. If the lookup throws, probably on a null or stale handle, the exception leaves a method the host calls through an unmanaged boundary, and ExchangeHost never hears about it. The doc comment even admits this. Every sibling export already handles this case. It returns the default after catching PyInterruptContextException silently and reporting any other exception through ExchangeHost.ReportException.

I'll wrap the existing body in the same two-catch pattern and return -1 from both catches. The -1 has to differ from FALSE so the host can tell "not assignable" apart from "failed". The interrupt catch must come first and must skip reporting. The stale comment goes away. The other btp_IsAssignable exports across the rendering wrappers need the same fix, and the PdfDevice class summary that calls this method the exception needs rewording. A test should pass an invalid handle and check for -1 plus a reported exception. It should also confirm that a non-FillRule object still yields FALSE.